The shell jobs test suite covers individual flows, but none of the game rules that underpin progression and the shop are pinned down. There are three of them. Stages unlock on medal counts, and stage 6 unlocks through the community poll. Upgrade prices and production times interpolate between bands, and finishing an upgrade now has a cost. A player with too few stars must be refused and must lose nothing. We want tests that fix these rules in their current shape, so that a later refactor of the selector or the upgrade shop cannot quietly change progression or pricing.

The suite already has helpers that bring a run up to the stage selector or the upgrade shop with a given number of stars. It also has helpers that find a shop slot by name and press a button. Those tests walk through flows. None of them state the rules that decide when a stage opens, how much an upgrade costs, or what happens when the player cannot pay. Those rules live in the selector, in the shop slots and in UpgradeManager. A tuning change or a refactor there would go unnoticed.

For stage unlocking I need a run that looks like a returning player. That means the intro has played, stage 1 has a status, there are 100 XP and the normal tutorial mode is set. I also need a way to inject extra saved state before the selector opens. I'll write a small ToSelectorWith helper that resets via TestGame.NewRun, writes those prefs, runs a callback and then calls the existing ToSelector. A second helper, Medals, writes mission flags under the names MissionsManager.GetNameForMission produces. That is better than hardcoding pref keys, because the key format stays owned by the game code. The cases follow from the rule. With only mission 0 (the stars medal), stage 1 is unlocked but not completed, and stage 2 stays locked. With mission 1, stage 1 counts as completed but stage 2 still wants two medals. With missions 1 and 2, stage 2 opens and stage 3 does not.

Stage 6 is the interesting edge. It opens on the poll_level6 vote count once stage 5 is done. I'll mark stages 1 to 5 with status 2 and medals 0 and 1. Then I test 499 votes, which should leave stage 6 locked with the progress root active and "99%" shown, and 500 votes, which should unlock it. That pins the threshold and the percentage rounding, which appears to be truncation rather than rounding up.

For prices I call GetUpgradePrice directly on the Laser slot. At level -1 it should return 100, the item itself. Level 0 gives 60, level 9 gives 150, level 10 gives 175, and level 100 is capped at 2500. That covers both sides of a band boundary and the cap. For times, buying the laser should start a 60-second production, and finishing it now should cost 10. Pressing the now button should take the balance from 900 to 890. Buying level 1 should leave 830, with 114 seconds left and a finish-now cost of 19. The test works through the buttons, so it also checks that the shop spends what the manager reports.

The refusal rule needs a shop with 105 stars. The laser costs 100 and leaves 5. The energy shield also costs 100, so it must be refused. I'll count refusals by subscribing to DialogUpgradeShop.EventNotEnaughtStars, and unsubscribe in a finally block so a failing assertion cannot leak the handler into later tests. After the refusal, the stars stay at 5, no counter runs for EnergyShield, and UpgradeLevelEnergyShield is still -1. Then I press finish-now on the laser, which costs 10. It must be refused too. The second refusal should be counted, the stars stay at 5, the laser counter keeps running, and UpgradeLevelLaserEnergy remains -1, because nothing was granted early.

No production code changes. These tests only state current behaviour. If a number turns out different when run, the test is what I have to recheck first.